The Window, Door and Opening create components each carry their own copy of the same unsafe creation code and the same generic failure message. I want a window, door or opening created in one shared way, so the three stay consistent, the components no longer need unsafe code, and a failure is still reported to the user.

Today the window's SolveInstance is marked unsafe only because it reads the option's profile through a pointer: `option.profileId(&profile)`. It then passes Module1.vadbCreateOpening the active document, the type name "Window", the point, the host's ObjectId, the style id and that profile. It also passes the three alignments cast to int, the alignment offset and the elevation. If the id comes back null, it adds the fixed error "The host needs a path and a thickness, and the option a profile" and returns. The door and opening components repeat this almost word for word. The opening option components are already moving their shared parameter and data handling into the base component, so a base-class `CreateOpening(type, point, host, option)` is the natural fit. Each component could drop its unsafe code on its own, but that would keep three copies.

The component now only checks for a null id and returns. The helper must therefore report the failure itself, probably through the existing status-based error reporting, which may also be more specific. I need to confirm it does. After a successful create, the window still sets OpeningSide, Aperture and MaxAperture from the option. A test should check that a host or option with no profile gives a runtime error and no output. It should also check that a valid input produces a window with the option's style, profile, alignments, offset, elevation and aperture data.